When a database operation fails, the error-handling path can throw a second exception while cleaning up. This happens when the transaction or command was never created, or when the transaction is already finished. The second exception hides the real error, and the method never returns false. Failures should be reported cleanly, with the original message kept in ErrorMsg.

Right now the three catch blocks in these transactional methods call sqlTran.Rollback() and sqlComm.Dispose() without checking anything. If the exception happens before the transaction or command exists, for example when opening the connection or beginning the transaction fails, one of those references is probably still null. The cleanup then throws a NullReferenceException. If the transaction has already been committed or rolled back, or the connection broke, Rollback throws InvalidOperationException. Either way the message stored in ErrorMsg or strErrMsg is lost to the caller, and the `return false` is never reached.

I'll guard each cleanup call instead of wrapping the cleanup in another try/catch. Rollback runs only when sqlTran is non-null and its Connection is non-null. A completed or orphaned SqlTransaction reports a null Connection, so that check covers the already-finished case. Dispose runs only when sqlComm is non-null. sqlConn.Close() stays as it is, because Close is harmless on a closed connection. I still need to confirm that sqlConn itself is always assigned before each try. Tests should force a failure before the command is built and a failure after commit, then check that each method returns false and the error text is the original one.